Several test classes build the raw JSON body for the access control "validate" call by hand and parse the reply, and one class keeps its own private helper for it. I want one shared way to validate a card at an entry point, so the tests read simply and stop repeating fragile string concatenation.

Today this test posts to "validate" through AccessControlService.Call with HttpMethod.Post and a hand-escaped JSON string carrying CardId, EntryPoint and ControllerType, then wraps the reply in JObject.Parse. The same pattern appears in the membership test, and the booking/product test class has a private static Validate helper doing exactly this. That is duplication in several places, and the escaped literals are easy to get wrong.

I am moving the helper onto AccessControlService as a static Validate(card, entryPoint, controllerType) that returns a JObject. Keeping it as a private helper in each class would leave the copies in place. The call in the swipe test becomes a one-liner with the same arguments ("2201", "$1:1:1", "ASP"), and the assertions on Question and the attendance query stay as they are. Elsewhere I delete the private helper and drop the `using System.Net.Http` lines that are no longer needed, but only where Call is no longer used. The tests' expectations are unchanged, so they should pass exactly as they do now.